In RpcHandler, the handler that receives another player's furniture removal stores the deserialized message in a variable named for placement. Reading it, it looks like a placement message is being handled. The variable should be named for removal so the handler is not misread during debugging.

ReceiveOtherPlayerFurnitureItemRemoved deserializes the incoming bytes as a PlayerFurnitureItemRemovedMessage. It passes the result to OtherPlayerHousingFurnitureItemRemovalProcessor.ProcessOtherPlayerFurnitureItemRemoval. The local, though, is called otherPlayerFurnitureItemPlacementMessage, probably copied from the placement handler next to it. The behaviour is correct, but the name says the opposite of the type and the processor it goes to. That is confusing in a file where placement and removal handlers sit side by side.

I'm renaming the local to otherPlayerFurnitureItemRemovalMessage. That matches the "Removal" naming the processor and its method already use. The rename stays inside the method body, so the RPC attributes, signature, deserialized type and call target all stay as they are, and no caller or remote peer sees any difference. Nothing else depends on a local name, so no other file needs to change because of it. Since behaviour is untouched, no new test is needed beyond the project still compiling.